The smithy level can't be reached or used in play. No door leads to it from the hub, and none leads back. The work table and Berta have no prompt, so their menus only open when code calls them directly. It also lacks the Smith Syllabus and a coin, which the other levels give on the way in. A player should be able to walk in from the hub and press Up at the table or at Berta to open the menu. Tests should drive the smithy through keys the way a player does.

Right now BuildForgeLevel lays a floor and places a bare "Smithy" object at x=1 holding a "Work Table" with WorkTableTrigger and the forge menu. It also places a bare "Berta" at x=-1 with her merchant menu. Neither object has a SequencePlayer or any interaction, so nothing in play calls OpenMenu. The tests reach in and call it themselves. There is also no door, so the level is cut off from 01_Start.

I'll add a door at x=-3 back to FirstLevel that arrives at "Door to 06_Forge", and give the hub a matching door at x=25. The Syllabus drop and a coin go along the entry path. I want Berta and the table built with Npc, probably so that each gets a prompt and a SequencePlayer the way other NPCs do. Their placement changes: Berta moves to x=1 and the table to x=2.5. Each gets the "Sequences/Smithy/Open_Menu" sequence added, and that sequence's message opens the menu. I'm routing this through a sequence instead of writing a custom trigger, which keeps the interaction consistent with the rest of the game. WorkTableTrigger finds its menu among its parent's children, so the table has to be parented under "Smithy" after Npc creates it. Whether Npc itself places objects under a parent still needs a check.

The tests should walk right and press Up near x=2.2 for the table and x=0.7 for Berta, then see the menu contents. The setup has to clear Engine.spawnDoor so a leftover door from an earlier test doesn't move the spawn point. The equipment page should open through its keys rather than being toggled directly.